The settings object gives back null for text settings that are missing from the saved file, such as the VIP list, black list, site list, stakes list, database name and password. Every caller has to guard against that and split the ";"-separated lists on its own, and each one does it a little differently. The new setup wizard, site filter and manual colour wizard need these lists parsed the same way everywhere. The manual colour wizard also needs to remember, between sessions, which hand-history file it compares notes with and which site that file comes from.

Today many string properties on the settings class have no initializer: BlackList, DBName, FtpNotes, LastExportPath, OnGameNotes, PartyNotes, Password, SiteList, StakesList, StarsNotes, TargetLogPlayer, VipList and FileName. Groupings and CurrentDatabaseColorCoding already default to "". When XmlSerializer reads an older file that lacks one of these elements, the property stays null. That is why the new database-choosing page still writes `settings.DBName ?? ""` before splitting. I want the missing cases to give "" so they match Groupings. The initializers run in the constructor before the serializer fills values in, so an absent element keeps "", and a present element still overwrites it.

The lists are stored as single strings because that is how they have always been serialized, and the site filter control writes SiteList as names with a trailing semicolon, for example "Stars;FullTilt;". I don't want to change the stored format, because existing files must keep loading. So I add read-only views marked [XmlIgnore]: Vips, Blacks, AllowedSites, AllowedStakes, and a UseGroupings flag that is true when Groupings is not empty. With XmlIgnore the file format stays as it is, and there is one place that does the parsing. A private Split helper does the shared work. It treats null as empty, splits on ';', trims each piece and drops empty pieces. That covers the trailing separator, stray spaces, and a doubled ";;". I keep the `?? ""` in Split anyway, because a file or a caller can still set null explicitly.

AllowedSites parses names with Enum.Parse and ignoreCase set to true, which matches the site filter's own case-insensitive TryParse. An alias name resolves to the same value as its site. Enum.Parse throws on a name that is not in Sites, so a hand-edited or outdated SiteList with an unknown site would fail whenever AllowedSites is read. I should decide whether that is acceptable or whether unknown names ought to be skipped the way the filter control skips them. AllowedStakes reads StakesList as big blinds times 100 and divides by 100. It parses with CultureInfo.InvariantCulture, so a machine with a comma decimal separator gives the same result. Text that is not a number throws here as well. For both properties an empty result means "all", and callers have to treat it that way rather than as "none".

For the manual colour wizard I add two persisted properties: HandHistoriesInput, defaulting to "", and HandHistoriesSite. HandHistoriesSite defaults to the enum's zero value, and the wizard probably has to treat that as "not chosen yet". The Sites type lives in RennoRio.Business, so the file needs that using, plus System.Linq and System.Globalization.

The callers need a look. The filtering code, the note-group handling and the places that read VipList or BlackList can probably move to the new views. Any remaining `== null` checks on these strings are now harmless, but they could hide spots that test for null when they mean "not configured". Password defaulting to "" goes into Security.DecryptString on the database page, and I should check how that behaves with an empty input.

Tests should cover the following. Loading a file that lacks these elements gives "" and not null. Save followed by load leaves out the derived properties and round-trips HandHistoriesInput and HandHistoriesSite. Split handles null, a trailing ';', spaces and empty pieces. AllowedSites reads lower-case names and aliases. AllowedStakes turns "50;100" into 0.5 and 1 under a non-invariant current culture. UseGroupings follows whether Groupings is empty.